When an account has no value for an option such as CSPOrgState, the option lookup returns a null Value. Callers asking whether a Dec account has opened its cloud org then mishandle the missing option. An unset option should come back with an empty Value, and the documentation should say so, so that such an account is treated as not having opened a cloud org.

GetAccountInfoByName builds an AccInformationDTO from GetAccValue. When that value is null or DBNull, the DTO's Value is null. FindRowForAdmin just forwards to it, and its summary says Value is null when the option is not set. Code that compares or reads the value, such as the check behind IsDecAccountNotOpenedCloud, probably treats null differently from an empty string, or fails on it. As a result, an account without CSPOrgState is not reliably seen as not opened. I prefer to normalise to string.Empty at the single place the DTO is built rather than add null guards in every caller. The FindRowForAdmin summary then has to change from "null" to "empty" to match.

The edge cases are an option row that is missing entirely and an option row whose value is DBNull. Both should produce an empty string. A real value still passes through ToString unchanged. Any caller that tests Value == null to mean "unset" would change meaning, so those callers still need a look. The test should create a cloud org for an account and set the Dec edition and version environment variables. With CSPOrgState absent, IsDecAccountNotOpenedCloud should be true. After inserting CSPOrgState as 'Opened', it should be false. The test resets the environment variables afterwards.